When a file path uses forward slashes, for example on Mono or when a path is built with Path.Combine on a non-Windows system, the program fails to find the file-name part. Window titles, the password dialog's "Datei:" label, backup copies ("Kopie von"), help-project titles and archive folder names then come out as the full path or are skipped. Paths should be split correctly whether they use "/" or "\" as the separator, so that forward-slash paths no longer need converting first.

Everywhere a path is split, the code calls InStrRev on the raw string with "\" alone. With a path like "/home/x/Hilfe.chm" that gives 0, so the i = 0 branch takes the whole path as the name. Here that hits the .chm title and the .hhp project name taken from PfadundDatei.Text, the "~temp" page beside Module1.Dateiname, and zipName taken from path. The tests avoid this because a Win helper turned "/" into "\" before handing paths in. I want to drop that helper and have the program cope on its own.

The smallest fix that keeps every Mid/Left/Right call unchanged is to run InStrRev on Replace(x, "/", "\"). Replace keeps the string length, so the position it returns still indexes the original string. The slicing then works on the untouched text, and the original separators survive in what gets written out. Using Path.GetFileName would mean reworking each branch. The same one-line change is needed at every InStrRev-on-"\" site in the export forms, frmVPwt and frmMain's save and backup paths. That includes the call with a start position of Len - 1, which keeps working because the length does not change. A test should open a forward-slash path and check that the label reads "Datei: Rund.bme". The autosave and new-book tests should also pass without the Win conversion.